The app alert definitions (app not found on server, app with incompatible server, app without servers, app without users) no longer build cleanly against the service manager. The file imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as if it were a namespace, but `Services` is used elsewhere as a class whose members are reached directly. The file also reaches the subsystem enum through a `Resources.` prefix. I want these alerts to compile again, with each one keeping the same subsystem and resource keys for its titles and messages, so alert text stays unchanged.

Right now the file brings in `Obrotro.CMI.PSE.Core.ServiceManager.Services` with a plain `using` directive. It then calls `ResString.Get` unqualified and names the subsystem as `Resources.PSESubsystem.APPALERTS`. In the other files being touched at the same time, `Services` is used as a type: `Services.Exception.DisplayExceptionError`, `ServiceManager.Services.ResString.Get`. A plain namespace `using` cannot point at a type, so the import fails. `ResString` then has nothing to resolve through. That one line is the root cause, and every `ResString.Get` call in the file depends on it.

I could write `Services.ResString.Get` at every call site, as the session dialog does. But the new reboot schedule pages and the health monitoring grid already use `using static Obrotro.CMI.PSE.Core.ServiceManager.Services;` and keep calling `ResString.Get` bare. Switching this file's import to `using static` fixes it in one place and leaves the call sites alone. It also matches the newer code.

For the subsystem I rely on the `Obrotro.CMI.PSE.Core.ServiceManager.Resources` namespace import the file already has. Through it `PSESubsystem` resolves by itself, so I drop the `Resources.` prefix. The other files make the same move, adding that import where needed and writing `PSESubsystem.X`. I'm fairly sure the partially qualified `Resources.PSESubsystem` only resolved by way of the old, broken import. It could also clash with whatever the static import now brings into scope, so the shorter form is the one least likely to go wrong. The places to change are the four alert type constructors that pass `PSESubsystem.APPALERTS` to the base class, and the two `PostAlert` helpers that format the server-specific message.

Nothing about behaviour should move. The same `CmoTypeName` values, resource keys such as `$AppNotFoundAlert` and `$AppWithIncompatibleServerAlertSpecific`, and the `server` format argument all stay as they are. The rest of the file still needs a look for any other `Resources.`-qualified or `Services`-dependent references outside these spots. The real check is that the project compiles. Beyond that, a test could build each alert type and post an alert for an app and server. It should confirm the lookups use the `APPALERTS` subsystem and the expected keys, with the server name formatted into the specific message.